When a wall gets a new opening after its solid stretches were already computed, the list of panel stretches comes back incomplete. The stretch after the opening probably goes missing. Panel splitting should cover every solid stretch of the wall, however recently the openings changed.

In parete_get_List_Tratti_x_pannelli, nn is taken from Arr_Lx.GetLength(0) before the check against Aperture.Count + 1. When the counts disagree, verifica_aperture rebuilds Arr_Lx, but the loop still runs to the old nn. For a wall that had no openings and then receives one, nn stays at 1. Only the stretch before the opening is split, and the stretch after it is probably dropped. The comment above nn even describes this stale count.

The simplest fix is to read nn again right after verifica_aperture, inside the same branch, and update the comment to match. When the counts already agree, nothing changes. I could instead move the call ahead of the first read, but re-reading keeps the existing guard and the early return for small b_max_pannello as they are. A test should pin this down. Take a 5000-long wall with b_max_pannello 1200, compute its stretches, then add an opening at 2000 that is 1000 wide. The stretch starts should be 0, 1200, 2000, 3000 and 4200, so both sides are split.